The main form's layout helper refers to its controls through field names that say nothing: FkyssixWoi, s, sP3skuL7w1, YhSsVQRP4M and HOlsWjFBgh. Its comments, meanwhile, talk about "formatCombo" and "mainCombo", which match nothing in the code. That makes the theme, DPI and thumbnails-mode adjustments hard to follow and risky to touch.

The form's controls and fields should carry names that describe what they are, for example the drop hint label, the file list, the preset combo and the category combo. They should be used consistently across the form, its designer setup and its helpers, and the comments should match. Layout and behaviour must stay exactly as they are.

The layout helper works in steps. Init stores the starting width and location of a label, the width of the list view's first column, and the width of a DoubleCombo. These go into initialDimensions and initialLocations, keyed by the control's Name, or by Columns[0].ToString() for the column. DoThemeDependentStuff then offsets the label from those stored values: with visual styles it moves 5 right and narrows by 5; without them it moves 4 up and widens by 4. So repeated calls never add up. The remaining steps are:

- SetBackground clips the form's background image for the list view, 2 pixels further left when visual styles are off.
- Above 96 DPI, the other label is stretched to one pixel past the ComboBox, and PreciseHeight is set to 34.
- SourceListColWidth narrows the column by 22 and turns off the background when the rows overflow.
- The combo-margin code keeps the DoubleCombo's right edge fixed, and in thumbnails mode lets it take over the hidden ComboBox's space.

None of that logic is wrong. The problem is that every line reads through names like s, FkyssixWoi and YhSsVQRP4M. The comments call the controls formatCombo and mainCombo, which match nothing. To understand "widen by the gap between its left edge and formatCombo's", I have to work out which field is which. From the usage, FkyssixWoi is the hint label over the list, s is the SkinListView of files, and sP3skuL7w1 is the DoubleCombo of conversion presets. YhSsVQRP4M is the ComboBox that gets hidden, which I read as the conversion category selector, and HOlsWjFBgh is the label beside it. I'll call them DropHintLabel, FileListView, ConversionPresetCombo, ConversionCategoryBox and FormatLabel. I'll rewrite the comments to speak of the preset and category combos.

I could leave the form alone and give the helper local aliases or wrapper properties. That would only add another layer of names over the same fields, and the rest of the form would still be unreadable. The declarations in the form class, the designer initialisation and the event handlers all use the same opaque names, such as MkPs2QqrNp for the list-loading dialog and AWyhgPFcun for the output folder box. So the rename belongs on the fields themselves, carried through every file that touches them. It is purely mechanical: the numbers, conditions and order of operations in the helper stay the same. That includes setting the width before the move in thumbnails mode, because the width calculation reads the combo's current X.

There are a few things to watch:

- The dictionary keys come from Control.Name. Renaming the designer field probably also changes the Name string, but both the write in Init and every read go through the same expression, so the keys stay consistent. I still need to check that nothing elsewhere looks controls up by a literal name string.
- The designer's own comment warns that resources are keyed to field names. The resource file entries for each renamed control must be renamed in step, or the controls lose their stored size, location and text.
- Keys taken from Columns[0].ToString() depend on the column header's text, not its field name. They should be unaffected, but that is worth confirming.

Other files need the same sweep. The designer file, the field declarations in the form, the handlers that use the dialogs and text box, and any other partial or helper classes that reach into the form all need it. The compiler will catch most misses. It will not catch resource keys or string lookups, so those need a deliberate check.

A test should pin down that behaviour is unchanged, and the cases to cover are:

- Toggling the theme twice leaves the hint label at its stored location plus a single offset.
- Adding enough files to overflow the list narrows the first column by 22 and disables the background image; clearing the list restores both.
- Thumbnails mode hides the category combo and leaves the preset combo starting at the category combo's former left edge, with its width grown by the original gap.
- After the rename, the form loads with every control's stored text and layout intact. This confirms the resource keys still line up.